The user management screen no longer compiles. The name it uses for the user list type now resolves to more than one class, and its duplicate checks for username and mobile number call the shared duplicate check in a way that no longer matches. The screen should build again and keep rejecting a username or mobile number that another user already has.

The screen builds a list of UserMgmt objects in PrepareUserObject. Both IsDuplicate and IsDuplicateMobileNo call CommonFunctions.CheckDuplicate with five arguments: the table tblUser, the column, the trimmed text, the key column UserID, and the current UserID. UserMgmt now probably exists in both the business-logic layer and FentaNia.BOProperties, and the file probably imports both. The bare name is therefore ambiguous. The list holds a property object, so I will fully qualify it as FentaNia.BOProperties.UserMgmt. I will not add a using alias, and I will not drop an import, because other parts of the file may still need the business-logic UserMgmt.

CheckDuplicate probably takes two more parameters now, with no defaults or overload covering the old call. I will pass null for both, which should keep the old meaning of no extra filter, though I still need to check what CheckDuplicate does with null there. Other callers of the old five-argument form will also need updating. A test should confirm that saving a user whose username or mobile number matches another user's is rejected. It should also confirm that re-saving the same user is still allowed, because its own UserID is excluded from the check.